The loading-spinner code in RegistrationMenu calls its rotation pivot `knockbackPivot`, a name that has nothing to do with knockback. It misleads anyone reading or copying the drawing code. The variable should be named for what it is, a spinner pivot, with no change in behaviour.

In RegistrationMenu's OnGUI loading branch, the code dims the screen and saves GUI.matrix. It then builds a Vector2 at the screen centre and passes it to GUIUtility.RotateAroundPivot with rotationAngle. Next it draws the 76×76 spinner texture centred there and increments rotationAngle. The Vector2 is named `knockbackPivot`, although it is only the centre point the spinner turns around. The name is unclear and suggests a gameplay meaning that is not there.

I'm renaming it to `pivot`, which matches the name TutorialGUI already uses. The same spinner block also appears in SelectPlane and Scoreboard, so I'm renaming the variable there too. That keeps the copies identical. Pulling the spinner into a shared helper would remove the duplication, but it is a bigger change than this cleanup calls for. The variable is local to the block, so nothing outside it refers to it. The spinner should still draw and rotate exactly as before. There is no logic to test. The only check needed is that each file still compiles.